In the barcode-managed branch, the local variable passed by ref into GetSKUByIDCode is named strmsg, so it reads like an error message. It should be named for the value it actually carries back, an only-barcode value, so readers don't misread the lookup.

When Variable.BarCodeManage is greater than zero, the code declares a string strmsg, passes it by ref into objSyscBLL.GetSKUByIDCode together with txtinco.Text and the selected warehouse, and then reads the "code" column from the first row of the returned table. The ref argument is probably filled by the business layer with a barcode value rather than a message, so strmsg is misleading. I am renaming it to onlyBaco to match what it holds, but I should check GetSKUByIDCode's parameter name and meaning to confirm that.

This is a pure rename of a local. The call, its arguments and the later use of temptable stay the same, so behaviour does not change. I should search the rest of this block for any later reference to strmsg, because each one has to be renamed too or the build breaks. The existing indexing of Rows[0] without checking for an empty table stays as it is. No new test is needed beyond confirming that the project compiles and the scan flow returns the same SKU code.